The palette tree control has fallen behind the reworked palette and drag-drop model. A palette drag still builds its payload from the originating control, a separately kept "unsorted" colour list and the palette name, but the payload should now be built from the palette itself plus a copy of its colours. Tree items now expose their palette through a more general type, so the tree's drop handling no longer fits either. Palette drags and drops in the tree need to work again: colours copied in palette order, with the source palette identifiable to drop targets.

Right now the tree builds a ColorDragData with an object initializer. It sets OriginatingControl to the tree, SelectedColors from Colors.GetUnsortedList() and Name from the item. On drag entry it caches dragData.SelectedColors in _draggedColors. Palette-onto-palette copy also pulls GetUnsortedList() before calling HandleColorDrop. The payload now takes the palette and a colour list in its constructor and exposes DraggedColors. PaletteItem.Palette and its Colors no longer come back as the concrete Palette and Color types, and GetUnsortedList is gone. Every one of these spots has to follow.

I'll build the payload as new ColorDragData(palette, palette.Colors.ToList()), the same way the other palette control does. The ToList copy matters: the drag shouldn't see the source palette change under it while DoDragDrop blocks. Since _draggedColors is a list of Color, I read DraggedColors and the palette's colours back with Cast<Color>().ToList(). I also cast paletteItem.Palette to Palette where AddColorsEventData needs the concrete type. Cast throws if an item isn't a Color, so this assumes every palette in the tree still holds concrete colours. That is probably true today, but it still needs a look. The comment about copying "in unsorted order" becomes "in palette order", since there is no separate unsorted list any more. AddPosition keeps appending at Palette.Colors.Count. I need System.Linq for all of this.

A test should check three things. Dropping one palette onto another appends all the source colours, in the source's order, after the target's existing colours. The payload's colour list is a copy and doesn't track the source palette. Colour-drag entry caches the payload's colours for both DragOver and the drop.